Several tests build a fresh scratch folder under the temp directory by hand, each time repeating the same path-joining and directory-creation steps. The duplication is easy to get subtly wrong or out of sync. Tests should obtain a new, empty temporary folder in one consistent way.

In this test class, both UseCameras and J7_AboutOpensTheBlogWithExplorer combine Path.GetTempPath() with a new Guid and then call Directory.CreateDirectory, two lines copied verbatim. Other tests may want the same thing. The Ui test helper already hosts shared utilities like ToClipboard, so it is the natural place for a small NewFolder helper. It can return the created directory's FullName straight from the DirectoryInfo that Directory.CreateDirectory yields, collapsing the steps into one expression.

I prefer a helper that actually creates the folder over one that only computes a path. Callers immediately write files into it: the camera pictures as numbered PNGs, and the fake explorer.exe script. A path-only helper would still leave each caller responsible for creating it. Behaviour stays identical: a unique Guid-named folder under the temp path, still not cleaned up afterward. Existing tests exercising USBCAMERA_DIR and the explorer stub serve as the check, and they should pass unchanged.